The static factory methods that build a LoadCombination for EN and SSNA have parameter names that do not read well and do not match their types. The combination type is just called `type`. The leading-load arguments are named `leadingLoadGroupType` and `leadingLoadGroupDuration`, even though they are a load case type and a load duration. Callers who use named arguments or read IntelliSense get a misleading picture. Please rename these parameters so they describe what they hold and line up with the terminology used across the library.

Right now `Create_EN` and `Create_SSNA` each come in two overloads. Both overloads take a `string description`, a `LoadCombinationType type` and a `List<LoadGroupFactor>`. The longer overloads also take a nullable `LoadCaseType? leadingLoadGroupType` and a nullable `LoadDuration? leadingLoadGroupDuration`. Every overload forwards straight to a `LoadCombination` constructor, along with either `RecommendedLoadDurationGenerator.CreateEN()` or `CreateSSNA()`. The names are the only problem. `type` is vague. The "LoadGroup" wording suggests a load group, while the values are really a load case type and a duration.

I'm going with `loadCombinationType`, `leadingLoadCaseType` and `leadingLoadDuration`, and I'm applying them the same way across all four methods so the EN and SSNA overloads look identical. I'm not reordering or retyping anything. Positional callers stay source-compatible, and the calls into the `LoadCombination` constructor stay exactly as they are apart from the argument identifiers. I'd rather not touch the nullability of the leading-load arguments either, because passing null probably has meaning downstream. Renaming parameters breaks callers that use named arguments, though. So I need to search the solution, including tests and any samples, for `type:`, `leadingLoadGroupType:` and `leadingLoadGroupDuration:` against these factories and update them. The `LoadCombination` constructor's own parameter names should probably get the same wording for consistency. That still needs a check, along with any XML doc `<param>` tags, because a stale name there would trigger a doc warning.

No behaviour changes, so a test only needs to make sure the renamed parameters still wire up correctly. Build a combination through each of the four overloads using named arguments. Then assert that the description, the combination type, the factors, the leading load case type and the duration come out as given. For the leading values, include the null case.